UI sound names are looked up in two places today: some windows use a constants holder, and others use an enum whose members are turned into strings. We want one source for these sound names, so that every window plays its click sounds from the same list and a rename cannot silently drift.

Right now the data storage window plays its click sound through TDConstants.DEFAULT_SOUND, both in the Clear button handler and in OnACDisabled. CraftProgress does the same. SettingsWindow and TutorialView instead call Sounds.DEFAULT_SOUND.ToString(), Sounds.DROPDOWN_SOUND.ToString() and Sounds.WINDOW_OPEN_SOUND.ToString(). Two sources for the same sound names is the problem. I'm folding both into SoundList. In this window, and in CraftProgress, the call becomes SoundList.DEFAULT_SOUND without ToString. The Settings and Tutorial calls keep ToString. Sound.Play takes a string there, so SoundList.DEFAULT_SOUND must work in both forms. I'll check SoundList's definition and any implicit conversion before trusting it.

The string each call produces has to stay exactly what Sound.Play resolves today, or clicks go silent without any error. The new UrlButton and WikiHelper pass the literal "DEFAULT_SOUND", which is a hint about the expected value. Other files referencing TDConstants.DEFAULT_SOUND or Sounds still need a search. A useful test confirms that the Clear button and closing the window still trigger the default UI sound.